The utilities code that reads device and user data carries clutter: casts that add nothing, and a bare number standing in for the "unknown" user type. In `GetUsers`, a user entry without a "type" falls back to the literal 3, and the doc comment repeats that number. A reader cannot tell what it means. Tidy these spots so the intent is obvious. Behaviour must stay exactly as it is: the same designator/assignment-type keys, the same fallback user type, and the same array comparison results.

In the OCV link loop, the key is built as `(eUserType)((int)ocv_link.GetValueByKey("assignment_type", 0))`. The cast to int in the middle is probably redundant: with an int default, `GetValueByKey` very likely already yields an int. I still need to check its return type. If it returns object, dropping the int cast changes one unboxing cast into another, and that only works if the boxed value is an int. In `_CompareResult`'s array branch, `compare_array` is cast to `JContainer` just to read `Count`, while `compare_array[i]` is indexed directly right beside it. That suggests the declared type already exposes `Count`, so the extra cast is noise.

The part with real meaning is `GetUsers`. A child node without a "type" token falls back to `(eUserType)3`. I would rather write `(int)eUserType.Unknown` inside the existing ternary than restructure the expression. The other branch is `ToObject<int>()`, so both arms stay int and the outer cast to `eUserType` stays. I am not switching to `ToObject<eUserType>()`, because that could treat out-of-range or string values differently. I must confirm that `Unknown` really has the value 3. If it does not, this is a behaviour change and not a cleanup. The doc comment should then say "Unknown" rather than 3.

Nothing outside these expressions needs to change. A test should pin down three cases. A user node with no "type" becomes `eUserType.Unknown`, while explicit ints pass through. An OCV link with no "assignment_type" maps to `(eUserType)0`. Comparing a base array longer than the compare array still passes null for the missing entries.